The loop that rewrites Coil:Cooling:DX:SingleSpeed objects and Heat Reclaim Recovery Efficiency fields uses placeholder variable names such as dummyx, dummya, dummyb, dummyname, dummy2, dummyc, dumc and dumg. From those names you cannot tell which line each variable holds: the coil type line, the coil name line, the split field tokens or the parsed efficiency. That makes the offset logic hard to review and easy to break. Please give these locals descriptive names. The rewritten objects, the inserted lines, the offsets and the efficiency arithmetic must all stay exactly the same.

Inside the loop over arr1, each line is tested against lines at fixed offsets above it. For the condensate tank field, the line 27 above should carry the Coil:Cooling:DX:SingleSpeed type and the line 26 above the coil name. For the crankcase heater field, those offsets are 25 and 24. Each earlier line is read only when ss is large enough, and otherwise the string stays empty. All of these values live in variables named dummyx, dummya and dummyb. dummya is declared twice for the coil name, in separate blocks, and means "coil name line" both times. In the heat reclaim branch, though, a different dummya holds the efficiency line at ss + 3. That reuse is the main source of confusion.

I plan to name each variable after what it holds. dummyx becomes tankCoilTypeLine and dummyb becomes crankcaseCoilTypeLine, so the two offset checks read differently. Both coil-name holders become coilNameLine, because they have the same meaning. The heat reclaim one becomes efficiencyLine. dummyname becomes tokens, and dummy2 becomes fieldValue, since it is the first token trimmed and passed to buildoutline. In the efficiency branch, dummyc, dumc and dumg become efficiencyText, efficiency and newEfficiency.

I am renaming only and leaving the structure alone. Pulling the offset lookups into a helper is tempting because the same guard appears four times. But that would mix a behaviour-sensitive change into what should be a review-only edit, and the 27/26 offsets already carry a comment. Reusing coilNameLine in both blocks is fine in C#, because each declaration sits in its own block scope, the same way the two dummya declarations already do. The name tokens likewise appears in three separate blocks, none nested inside another.

I need to check that no renamed identifier collides with a name already used in an enclosing scope. The later heat reclaim code already uses nextLine, valueText and fieldLine, and none of my new names match those. C# rejects a local that shadows an enclosing local, so the compiler will catch any clash I miss. The existing guards should stay exactly as they are, character for character: ss >= 27, ss >= 26, ss >= 25, ss >= 24 and ss + 3 < arr1.Count. The unguarded arr1[ss + 2] access in the crankcase condition also stays as it is, since it falls outside what this rename covers. The comparisons with reheatpercentage 0 and 1, and the 0.50 factor, must read the same after the edit.

Nothing outside this method should depend on these locals, because they are all scoped inside the loop body. I still want to search the file for any leftover dummy-prefixed names in the same region, so the rename is complete and consistent. The comments that explain the offsets already describe roles rather than variable names, so they need no edit.

For verification, the best check is a golden-output comparison. I would run the conversion on an input containing a SingleSpeed coil whose name matches a connected type-0 system, in three forms: with the condensate tank field, without it (so the crankcase path fires), and with a Heat Reclaim Recovery Efficiency of, say, 0.8. The output should be byte-identical before and after the rename. That includes the efficiency written as 0.4 when reheatpercentage is 0 and as 0.8 when it is 1. Cases where ss is below the offsets should still produce no insertion.